A DTM user interface loaded into the surrogate process cannot yet be shown anywhere. The frame needs two ways to show it: in a window the surrogate owns, where closing the window by hand only asks the frame to close it, and inside a window the frame provides, where the surrogate supplies a borderless client window for the frame to parent. The control also needs a sensible size, falling back to its actual size when it prefers none. The test doubles must be able to stand in for the frame's window provider and for a DTM object that makes an empty control.

Right now `CallingBack` implements `IDtmUiFunction` rather than `IDtmUiControlFunction`. It can call delegates back at once and fail with an unserializable exception, but it cannot create a control. The test doubles file also has nothing that plays the frame's provider of windows for DTM user interfaces. So the new UI tests have no way to drive the path where the surrogate makes a client window and the frame hosts it, or to check how the control's size is chosen.

For the frame-hosted path I need a fake of the frame's window provider. I plan to have one sealed class implement both `IUiHost` and `IUiHostWindow2`, with `CreateWindow` returning the class itself. This keeps the test small: one object records what gets hosted and what gets force-closed. `SupportsHwndHosting` returns true, because the surrogate hands over a window handle. `HostHwnd` stores the handle so the test can find the client `Form` through `Control.FromHandle` and check that it is borderless and holds the DTM's control. `HostWpfControl` throws, because that path should never be taken here. `ForceClose` sets a flag. I am importing these interfaces through aliases from the `Proxy` namespace rather than the whole namespace, because the short names probably clash with types in other namespaces the file already opens. I still need to check which ones collide.

The double needs a way to simulate what a person's actions make the window report. One method raises `UiControlLoaded` and then `UiCloseRequest`, using null-conditional invocation so it is harmless when nothing is subscribed. The test calls it once while the UI is open and once after `Close`. That pins down three things: the loaded notification reaches the DTM, the first close request is forwarded with the UI function's id, and after closing, a stale request from the host is not forwarded a second time. It also checks that the host was force-closed.

For sizing, I am changing `CallingBack` to implement `IDtmUiControlFunction` instead of `IDtmUiFunction`. This assumes `IDtmUiControlFunction` is a superset, which I still need to check. Its `CreateControl` returns an empty WinForms `Panel` with an explicit 200 by 100 size. An empty panel should report no preferred size, so the size test can check that the fallback to the control's actual size is taken. A sample UI that does prefer a size covers the other branch. `ControlLoaded` throws `NotSupportedException`, because the size test should never reach it. If it ever did, the test would fail loudly.

I also need to update the doc comment on `CallingBack` to say it can make an empty control. The tests themselves live in the new UI test file, and they probably need a display, such as xvfb, to create real windows.